The cloud messaging code no longer builds against the updated Cytebex platform services library. That library has reorganised how it reports network connectivity and how callers pick the key store for AES encryption, and the old value names this code uses are gone. Until this is fixed, queued IoT Hub messages cannot be sent when the network returns, and the encrypted on-disk message queue cannot be written or read. The wanted outcome is that sending, flushing the queue on reconnect and persisting messages behave as before on the new library.

Today this class decides whether to talk to IoT Hub by taking the connectivity status, from `IConfiguration.GetConnectivityStatus(false)` or from the status-changed event arguments, and checking for `ConnectivityStatus.Cellular` or `ConnectivityStatus.Wifi`. It does this in three places: after a successful step that then calls `SendAndPurgeIoTHubMessages(true)`, in the `OnConnectivityStatusChanged` handler that resumes work when `AlwaysConnectedOrHasPendingMessage()` holds, and in `SendIoTHubMessageDirectly` before it reconnects a disconnected hub. Messages that cannot go out straight away are AES-encrypted with `KeyStorage.CloudServiceKey` under the alias "AliasAesInternal", written through `IFileSystem.WriteLog` into `FOLDER_IOT_HUB`, and later read back and decrypted with the same storage and alias.

The updated library no longer describes connectivity by transport. It reports states such as `None`, `Connected` and `ConnectedReachable`, and it renames the key stores: the internal store becomes `KeyStorage.Platform`. In the manual transmission screen, the old "TCP available, HTTP not reachable" case now reads as `Connected`. So `Connected` probably means a link exists but the server may not be reachable. The old check let any active cellular or Wi-Fi link through, whether or not the server could be reached. To keep that breadth I accept both `Connected` and `ConnectedReachable`, and not only `ConnectedReachable`. Requiring reachability would quietly change when queued messages get flushed.

For the key store, I switch both the encrypt and the decrypt call to `KeyStorage.Platform` and keep the "AliasAesInternal" alias. They have to stay paired, or files this class writes become unreadable to it. The session record code uses the same alias, so it moves the same way in its own file. The one-time key case moves to `KeyStorage.None`. Something I still need to check is whether messages already queued on devices under the old storage name still decrypt after the upgrade. If `Platform` refers to a different physical store, the pending queue needs a migration or a fallback. The library documentation should say which.

Other callers have to change with this: the app startup and recovery handlers, device pairing and the device-profile `NetworkType` values all use the renamed enums. The repeated status checks could be folded into one helper, but the rename matters more than that cleanup. Tests should stub `GetConnectivityStatus`. With `Connected` or `ConnectedReachable`, the send and purge path and the direct send should be attempted. With `None`, neither should run and messages should be written to the queue. A round-trip test should confirm that a message written to the IoT Hub folder decrypts back to the same serialized text.